In ResourceMgr, the static counter named IsCanClean reads like a boolean "can clean" flag. In fact it is a uint that counts cache removals and bundle unloads since the last Resources.UnloadUnusedAssets. The misleading name invites misuse and misreading of the cleanup logic. The counter should have a name that describes what it holds, with no change in behavior.

IsCanClean is a private static uint. Its doc comment already says it counts cache removals and bundle unloads since the last Resources.UnloadUnusedAssets. The object-removal path increments it after m_objectList.Remove, and the bundle-unload path increments it before assetbundle.ResetData. In Update, once at least 25 seconds have passed since unloadTime, the counter is compared with uLoadAssetDefine.UNLOADUNUSED_VALUE using >=. When it reaches that value, unloadTime is updated, Resources.UnloadUnusedAssets runs, and the counter resets to zero. The name suggests a yes/no flag, which clashes with the increment and threshold use. That mismatch is the whole problem.

I'll rename it to pendingCleanCount and update the declaration, the threshold check, the reset, and both increments together. Type, initial value, comparison operator and timing stay the same. A wider rework, such as wrapping the counter in a method, isn't needed for a naming fix. The field is private, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. The rename doesn't change behavior, so a successful build is the main check. Any existing test should still see cleanup fire only when the count reaches the threshold after the 25-second gap, and should see the count drop back to zero afterwards.